When an entity is used inside several block references, its selection state is one flag shared by every instance. Picking the entity through one block reference makes it look selected in all of them, and clearing it does not reach any per-instance state. The selection queries should report and clear selection for each instance reached through its block-reference path.

Today `IsSelected(parents, status)` ignores both arguments and returns the single `Selected` flag. `IsAnyInstanceSelected` returns the same flag, and its doc comment states that the base keeps one selection for all instances. `ClearSelectionForAllInstances` only sets `Selected` to false. So the entity cannot tell one instance from another, even though callers already pass in the stack of parent `BlockReference`s.

I want to keep `Selected` as the default and let another part of the partial class refine it when per-instance flags exist. So I declare partial methods, the first two taking the value by ref: one for reading the instance status along `parents`, one for the any-instance check, and one for clearing instance flags. If no implementation is supplied, the calls compile away and behavior is unchanged. I prefer this to asking every subclass to override the virtuals, because the per-instance storage belongs to the entity itself. The implementing partial file still has to be written. It must handle an empty `parents` stack and must never unset a value when no per-instance data exists. Tests should check that selecting through one reference leaves another reference's instance unselected, that `IsAnyInstanceSelected` sees either one, and that clearing resets both.